The Facebook tournament invite-friends test breaks whenever the app's package id or display name changes, because it hardcodes a specific Play Store URL and app title. It should still check that the share dialog points at a Play Store page, carries the localized caption, and has a description starting with the expected text and ending with that store link.

The test sets the system language, clicks FBTournamentInviteFriends and reads FacebookAndroid.LastShareDialog. It then compares link, name and caption together against a fixed store URL containing a specific package id, the literal "Dolmus Driver", and the caption. That couples the test to branding and package configuration rather than to what the invite logic does. So any rename or different build identifier fails the test even when the dialog is built correctly.

I'll read the link from the dialog itself and only assert that it starts with the Play Store details prefix, and assert the caption on its own. I'm dropping the name check entirely, since there's no stable value to compare it to without hardcoding the title again. Reusing the actual link keeps the existing EndsWith check on the description meaningful: the description must still end with the same link the dialog advertises. Asserting the link equals some value read from project config would be tighter, but it depends on where that config lives, which still needs a look.